In the extra-mode amulet collection screen, the sprite for the "<id>_off" (not yet found) icon is held in a variable called `unsoldAmuletWnd`. Nothing is being sold here; the icon marks amulets that are not found in the current gameplay mode. The misleading name makes the found/not-found toggle hard to read and easy to break. The name should match what the sprite means, with no change in behaviour.

For each amulet, the code removes the "global.amulet." prefix to get the id. It then looks up two child sprites: `amuletWnd`, named by the id, and a second one named by the id plus "_off". Based on the per-mode found flag, it turns one on and the other off. The comment says the "_off" sprite is the not-found icon, but the variable is `unsoldAmuletWnd`. "Unsold" probably comes from copied code and has nothing to do with amulets. I'm renaming it to `notFoundAmuletWnd` so the two branches read as found against not found.

This is only a rename inside one method. The lookup string, the null checks and the setActive calls stay exactly as they are, so behaviour can't change. It is part of a wider cleanup of unclear local names in the ui code, such as `temp`, `am` and `pirateButton` in other windows. No test is needed beyond confirming that it compiles. A quick manual check that found and missing amulets still show the right icon in each mode would be enough.